The base expression visitor in Zentarix.Linq currently gives default handling for unary, binary, constant, member-access and method-call nodes, and for argument lists. Each default just rebuilds or returns the node. A derived visitor that forgets one of these node kinds still compiles and quietly passes that part of the tree through untouched. That hides translation gaps until odd query results appear. We want every concrete visitor to be made to decide, at compile time, how it handles each of these node kinds, so that no node kind is handled by accident.

Right now the visitor declares VisitUnary, VisitBinary, VisitConstant, VisitMemberAccess, VisitMethodCall and VisitExpressionList as virtual, each with a generic default. The defaults visit the children and rebuild the node with Expression.MakeUnary, MakeBinary, MakeMemberAccess or Expression.Call when a child changes. Otherwise they return the original node. VisitConstant just returns the constant. VisitMemberAccess has one special rule: when the member's target is a ConstantExpression, it routes to VisitConstant with m.Member.Name, rather than to Visit. VisitExpressionList copies into a new list only once an element differs. These defaults are what let a subclass skip a node kind without any warning.

I'll turn all six into abstract declarations and drop their bodies. With the bodies gone, nothing in the file uses List<T> or IEnumerable<T> any more, so the System.Collections.Generic import can go as well. I could keep the virtual methods and make them throw NotSupportedException instead. That only reports the gap at runtime, on whatever query first hits it, while abstract members surface every gap at build time. Abstract members need an abstract class. The declaration probably already is abstract, but I need to confirm that.

The cost falls on the derived visitors. Each one has to implement all six methods. Any override that calls base.VisitX to reuse the rebuilding logic will no longer compile, and has to carry that logic itself. I still need to go through every subclass in the project. The doc comment on VisitConstant stays, and its contract becomes each implementer's job: memberName is the name read from the constant, or an empty string, never null. Each VisitMemberAccess now has to decide whether to route constant targets to VisitConstant with the member name. When m.Expression is null, as for a static member, there is no target to visit at all. Implementations must cope with that, and with VisitMethodCall on a static call where m.Object is null.

Tests should check that the existing concrete visitors produce the same results they do today. In particular, a captured variable read through a closure constant should still reach VisitConstant with the member's name. A standalone constant should arrive with an empty string, not null. Static member access and static method calls should not fail on their null target.